Chart code gets its owning workbook in several ways. Some places use an inherited member with the unclear name `p_a`. Others use a property called `DefaultFont` that actually returns a Workbook. The callout data-label element also goes by two names, `Callout` and `CalloutDataLabel`. This makes theme, text-format and formula-binding lookups hard to follow and easy to get wrong. I want every chart lookup of the workbook to go through the chart's own worksheet, and the callout label to have one name.

Chart elements resolve their workbook through `base.p_a`, and the name says nothing about what it is. `GetChartElementSpPr` reads the theme from `base.p_a?.Theme` before merging `customSpPr` over the style defaults. `GetChartElementTextDocument` falls back to `base.p_a` when the caller passes no workbook. Title handling loads formula bindings against it, and custom text documents load their cell references against it. Elsewhere, `DefaultFont` is assigned to a `Workbook` variable and passed into `LinkedNumberFormat.Format` and `ShowDataLabels`, which reads like a font and hides that a workbook is involved.

The clearest owner to state is the chart's worksheet, so I'll use `Worksheet.Workbook` everywhere. That includes the legend and title toggles, the modern-control checks on `CompatibleFeatures`, number formatting for data labels, and `ApplyLayout`. I'm not adding a new workbook property, because that would just be a third name for the same thing. While I'm touching the data-label paths, I'll merge the `Callout` and `CalloutDataLabel` usages into a single element name. Style lookups and `ClearToMatchStyle` then agree on which element a callout label is.

In this file I keep the null-conditional on the theme lookup (`Worksheet.Workbook?.Theme`), so a workbook-less case still behaves as before. The axis-line code in the other file dereferences `.Theme` without a null check, as it already did. I still need to check whether `Worksheet` itself can be null for a chart that is not yet attached, because `p_a` may have been set earlier in that lifecycle. A test should confirm three things: theme-derived element fills match before and after, and a title whose text refers to cells still updates from that workbook. It should also confirm that callout labels pick up the callout style both when painting and when the shape type changes.